Two things misbehave during a run. First, when the immortal skill ends it adds another immortality power-up instead of taking the first one away, so the player stays immortal after the skill's time is up. Second, pressing back while paused does nothing, so the run cannot be resumed with the back key. A pause that cuts into a camera shake also leaves the camera offset and the time scale wrong. Both should behave correctly and be covered by tests.

Right now `OnImmortal` calls `AddPowerUp(Immortality)` on both enable and disable, so turning the skill off stacks a second power-up and `IsImmortal` probably stays true. The fix is to add on enable and call `RemoveImmortal` on disable. The test sets `upgradeLevel_immortal` to 3, uses the skill, waits `TimeImmortal` plus one second, and then checks three things: `IsUsingSkill` and `IsImmortal` are both false, and exactly one charge was spent, so the pref reads 2.

For back, `InputManager.Update` returns early whenever `IsPaused` is true, so Escape never reaches the resume branch. It also reads `GetKey`, which is true on every frame the key is held, so one press could pause and then resume. I'll let only an Escape press through while paused, keep touches blocked while paused, and switch to `GetKeyDown`. Pausing calls `StopShake`, which stops the shake and action-pause coroutines before they restore anything. That leaves `ShakeVector`, the field of view, `IsShaking` and `Time.timeScale` stale. `StopShake` should reset all four itself, and `ConstantShake(false)` should clear `IsShaking`. The second test shakes, waits, pauses, presses Escape, and then asserts three things: the game is unpaused, `timeScale` is 1 and the Pause button is back. After one more second it checks that the camera's local position is within 0.001 of `tpPosition`.